Nothing automated checks that edits made in the slice panel actually survive a save. If a slice value changes, is it written into the project file, and does it come back into the slice rows when that file is opened again? The same gap covers the texture source kind picker. Each of its five choices (internal, external Spout, and the three shared-texture groups) should be stored in a form that the grid selector reads back as the same choice. I want both round trips covered so that regressions in saving, loading or source-kind mapping fail a test instead of silently losing users' setups.

The existing tests start the program through the harness, press editor buttons, advance frames and then read the slice rows through Rows. One of them already checks that a row holds expected values at fixed positions, such as row[13] and row[14]. None of them goes through a save, though, and none reopens a saved project. So a value could be edited and displayed correctly and still never reach disk, or reach disk and not be read back. The editor fields have unclear generated names. I reuse the same button and field handles the nearby tests use rather than look for friendlier accessors.

For persistence, I open the slice panel with the same two presses, wait for it to settle, and set the field behind row position 13 to 0.5. Then I press the application-level save button and wait again. Next I locate Default.xml anywhere under program.Home. Single() catches the case where the save writes more than one file or none, which is useful. I check that the text contains an Item element holding 0.5. Then I start a fresh ProgramHarness, write the same text at the same relative path under its home, and run enough frames for loading. Row 0 position 13 should then read 0.5. Copying the file into a new home avoids depending on the first harness's state and shows the loaded value really comes from the file. I keep the relative path so the loader finds it where it expects.

For source kinds, the point is to check consistency between the picker and the grid rather than any particular encoding. I set the picker field to each kind from 0 to 4, wait a few frames, and take row[1]. I feed that value to the radio group selector created on the current node context and assert that its grid output equals the chosen kind. This covers the mapping for all five kinds, including the three shared-texture groups that are easiest to mix up.

No production code should need to change if the behaviour is already right. If either test fails, that points to a real persistence or mapping bug to fix next. The frame counts follow the values the surrounding tests already use for settling.